The comments and doc text on PosResolveRequest still point to internal development phase numbers ("Phase 30", "pre-Phase-9 clients"). Outside the team those labels mean nothing and they will go stale. The wording should describe the behaviour itself and should not depend on project history.

PosResolveRequest carries two optional members that exist for backward compatibility. Confirmed defaults to false, so clients that never send it still deserialize, and the service still rejects an approved resolution that is not confirmed. Stan defaults to null, which keeps the manual pool authoritative. The XML doc for Stan and the inline comments on both members describe this in terms of "Phase 9" and "Phase 30". Those are planning milestones, not anything a reader of the API can look up. I'll rewrite them to say "older clients" and drop the parenthetical phase tag from the Stan doc. The meaning stays the same and nothing else needs to move.

This is text only. Defaults, types and parameter order stay exactly as they are, so serialization and existing tests are unaffected, and there is no behaviour for a new test to check. The same phase labels probably appear in other comments across the project, so I'll search for "Phase" and clean those up consistently too.